When a line's supplier number or product number contains an apostrophe, looking up the matching lines for the same voucher fails, because the lookup's filter expression can no longer be read. Such lines should be matched like any other, so processing does not break on these values.

Right now the candidate lookup builds a `DataTable.Select` filter by putting `row["supplier_no1"]` and `row["VareNr"]` straight between single quotes. If either value contains an apostrophe, the literal ends early. The rest of the expression then either fails to parse, most likely throwing an evaluation exception, or matches the wrong thing. I could swap `Select` for a LINQ query over the rows that compares field values directly, which avoids string building. That is a bigger rewrite of a loop that otherwise works. Doubling each single quote is the escape that DataColumn expressions already accept, so I keep the existing `Select` and escape only the two quoted values.

Wrapping each value in `Convert.ToString` also turns a DBNull into an empty string before I call `Replace`. The comparisons use `=` rather than `LIKE`, so wildcard characters should not need escaping. `Company` and `BilagsNr` go in unquoted. They are probably numeric, but that is worth confirming. Any other `Select` filters in this file built the same way still need a look. A test should use a supplier number such as "O'Brien" and check that the matching rows are found without an exception. A second case should cover a null supplier number or VareNr.